The fake Google billing plugin used in tests answers every call on the spot: the store is ready at once, and refreshes and purchases finish inside the call. The real plugin answers on later frames, so the tests never cover the store's waiting paths. I want the fake to keep the real timing. A bought consumable should count as bought only once the store has consumed it. A second price refresh should pick up changed prices. Tests that buy or refresh should still pass once they let frames go by.

Right now the store test builds the store and asserts `store.Ready` straight away. It then calls `RefreshAssets` and checks prices on the next line. It makes three `PurchaseItem` calls and expects the events "cancelled", "bought pack.bt", "bought pack.nc" in call order. That only works because the fake reports back inside each call. The real plugin replies later, through the game's message path. So the store's handling of late replies, and above all the consume step for consumables, is never tested.

I'll make the fake hold its replies and deliver them as frames pass under `Host.Step`. I won't change the store to poll or block. The fake should act like the real plugin, and the store code should stay the same in both cases. This changes the order of events. The unpaid purchase cancels, and the non-consumable is reported, after one step. The consumable is reported only after the consume reply comes back, one step later. So the expected order becomes "cancelled", "bought pack.nc", "bought pack.bt". The test should also pin that `Ready` is false before the first step and true after it. The old final part re-added pack.nc at price 0 and only checked that no events came back. I'll replace it with a new price for pack.bt, and after two steps assert that `consumable.Price` is 1.49. The second step is probably needed because a refresh chains more than one reply. The event list must also stay the same, with no repeated purchase events.

Other tests break under this timing. In the HUD tests, the purchase checks need two steps before they read the units or inventory counts. The combo-price test needs one step before it asserts `Ready` and the price. Other callers of the fake probably need a look for the same reason.